When IsValidEWayBillEntry hits an unexpected exception before any validation text has been collected, it logs the error but returns an empty string. Callers treat an empty string as "passed or skipped", so a voucher whose check actually crashed, for example from a product missing in the product list or a tax/product count mismatch, goes through as valid. The method should instead report a readable failure in that case. It should keep returning any text already collected, and the documentation should describe the behaviour accurately.

Today the catch block in IsValidEWayBillEntry logs ex.Message to Focus8GSTWEWayBill.log and sets response to result. If the exception fires before anything has been appended to result, the method returns an empty string. The summary says an empty string means the voucher passed or validation was skipped, so callers probably cannot tell a crash from a pass. Two known throw points make this concrete. The lookup that indexes lstProducts with [0] for each body line's unit and HSN throws when a product id is missing. Indexing lstEWayBillBody[i] by tax-line position throws when lstTaxesTemp is longer than the product list.

I keep the existing rule when result already has text, because that text is a real error or a "quit" signal and callers already understand it. When result is empty I return a fixed prefix followed by ex.Message. That text does not start with "quit" or "EWB not enabled", so a caller that checks those prefixes should treat it as an error and not as "no e-way bill applies". That reading is probably right, but the callers still need a look to confirm it. Throwing the exception again would be the other option, but it would change the method's contract for every caller. Returning a string fits how the method already reports results. Returning only ex.Message would be cryptic to a user.

Three comments need updating: the summary and the two inline notes that say the catch returns the text collected so far. A test should force the missing-product case with result still empty and assert a non-empty return that begins with the new prefix. A second test should check that text collected before an exception is still returned unchanged.